The end-of-level leaderboard code in levelManager is hard to follow. The value passed to Scores.Add as the leaderboard table is stored in a variable called `limit`, while Scores.Get reads a hard-coded 0. Nothing ties the two together, so changing the table for one call could silently leave the other on a different leaderboard. The highlight flags and the name-padding helper also have names that don't say what they do. The goal is clearer code with the same behaviour: the add and the fetch plainly use the same table, and each name matches its purpose.

When the nanny dies, the code builds a score name and calls Scores.Add. It passes a local called `limit` with value 0 in the slot that selects the leaderboard table. In the add callback it stores `ourSuccess` and then calls Scores.Get(scoresReady, 0, 10, false). So both calls hit table 0 today, but only because two separate zeros happen to agree. The name `limit` also reads like a row count, which is misleading next to the 10 in the Get call. I'll rename the local to `table` and pass that same variable to Scores.Get. At runtime it is still 0 on both sides, so nothing observable changes. But anyone who later moves the game to another table will edit one value and both calls will follow.

I considered pulling the table into a serialized field or a class constant. That would widen the change: it adds an inspector-visible setting and needs a decision on where its default lives. A local shared by the two calls in the same method is enough to tie them together. The Get call already lives inside the Add delegate, so the closure captures `table` with no extra plumbing.

In scoresReady, two booleans drive the highlighting. `showThroughScores` really means "a row has already been painted yellow". It stops later rows from matching, and it lets row 10 be highlighted as a fallback when no earlier row was. `liesIn` means our own score and user name were found among the returned rows. When it stays false and the add succeeded, row 10 is overwritten with "Your score." I'm renaming them to `rowHighlighted` and `inTopTen`, which say exactly that. The compound condition mixes && and || without much grouping, so I'll keep its structure and operator order exactly as they are. Only the identifier changes, so evaluation stays the same. The Debug.Log that prints the flag needs the new name too.

The helper `returnStr` pads a player name with a run of dots to a fixed width. Its name says nothing about that. `dottedName` describes what comes back. It has two call sites: the name column for each listed row, and the overwritten row 10 showing the current user's name. Both need updating. The method is private, so no other class can depend on it. The existing comments about how the padding works still describe the body, which I'm not touching.

Since this is a rename plus swapping a literal for an equal variable, a test should pin down that behaviour is unchanged. Scores.Add and Scores.Get should both receive table 0. With our score inside the returned rows, exactly that row should turn yellow and row 10 should keep its fetched entry. With our score absent, row 10 should turn yellow and show "Your score.", our padded name, and myScore. When the add fails, no row should be recoloured yellow and row 10 should not be overwritten. The padded names should come out the same as before for the same inputs.